Three PF forms (Form 12A, Form 15 and Annual Return 2) each carry their own copy of the logic that runs when the state box changes. Form 12A and Form 15 both fill the branch list with the chosen state's branches and then look up the PF code and group code. Annual Return 2 only looks up the codes, because it has no branch list. The copies are nearly identical and can drift apart when one is fixed and the others are not. The forms should share one behaviour, with each form's error log still naming that form.

Today frmForm12A and frmForm15 each run the same steps in cboState_SelectedIndexChanged. They clear chklstBranchList, then read branches from frmOrganisationIndex's sprBranchInfo sheet while that grid is visible, or from sprSubBranchDetails otherwise. They skip rows whose column 0 is blank. They keep every branch when no state is selected, or the branches whose column 3 matches cboState.Text case-insensitively, and then insert "ALL" at index 0. Next they query dsPFMaster, either for the null-PFState row or for the row with PFState equal to the state with quotes doubled. They copy CodeNo and GroupCode from the first match into the text boxes, leave the boxes alone when nothing matches, and log errors under "<form> - cboState_SelectedIndexChanged". frmAnnualReturn2 runs only the lookup part.

I'll move this into one public Sub in the shared TPFormMain module. It takes the combo box, the checked list, the two text boxes and a form name for the log. One alternative is two helpers, one for branches and one for codes. Another is a base form class. The first adds a second call site in most forms, and the second is invasive for designer forms. A single helper that treats a Nothing branch list as "no list" covers Annual Return 2 cleanly. The branch part stays outside the Try, as it is now, so an exception there still propagates exactly as before. The log source keeps the same text because the form name is passed in. The module needs SheetView in scope, probably via an existing FarPoint import, which I'll check.

Each of the three handlers then becomes a single call, with Nothing passed for the list from Annual Return 2. Tests should cover several cases. With no state selected, the list holds "ALL" plus every non-blank branch. The sub-branch grid is used when sprBranchInfo is hidden. A state containing an apostrophe still matches. When nothing matches, the codes keep their text. Annual Return 2 does not touch any branch list.